The enter-world tests have taken on checks that belong elsewhere. The F10 start test first marks a second character for deletion and checks the delete-pending screen. A separate W11 test walks to the blacksmith NPC and checks his talk window, which duplicates what the NPC tests already cover. This makes the enter-world file slow and unfocused. A failure there can point at deletion or NPC talk rather than at entering the world. I want each test file to check its own feature, with no coverage lost: the deletion check and the NPC greeting check should still exist.

Right now F10_StartShowsTheLoadingScreenThenTheHudInTheCityOfTheRace builds a profile with two characters, Xoa and Lena. It selects Xoa, deletes it, asserts that the pending screen shows BtnRestore and has no BtnStart, then goes back and waits again before starting as Lena. Only the last part is about F10. W11_TheCityNpcStandsInTheWorldAndTalksWhenClicked finds the "Thợ Rèn Lão Mạc" plate and clicks 80 pixels below it. It then waits a fixed 6 seconds and checks the talk frame and the greeting line. The NPC test file's TalkTo helper already does the same click. Its blacksmith test is the natural home for the greeting check.

I'll cut the profile down to Lena alone and drop the deletion steps from F10. That moves the "no BtnStart while pending" assertion into the character-deletion test, next to its existing BtnRestore check. I'll delete W11 and assert the greeting text in the blacksmith test right after TalkTo. The summary comment should then list only F10, W2 and W30. Another option is to keep W11 and fix its fixed wait. But then the same click-and-talk logic would live in two places.

While I'm in TalkTo, I'll replace the one-shot screen match and fixed "wait 6" with Until calls. The helper will wait for the name plate, click, and wait for a TalkLink button. Otherwise a slow walk becomes a flaky failure. The gatekeeper test's fixed 8- and 35-second waits get the same treatment with Until on the messages. F10 should still pin that Lena's start shows "Constantinople  •  Lena (Cấp 3)". The deletion test should pin both BtnRestore and the missing BtnStart. The blacksmith test should pin the greeting and the end-dialogue link.